The `#nullable disable` directive in `ExplorationResultStepView` applies to the whole file, including the partial class declaration. The other parts of the class are probably compiled under the project's nullable setting, so the class header should stay in that context. Only the binding helper members should have nullable disabled.

Right now `#nullable disable` sits at file scope, just after the usings and before the `CS8632` pragma and the class header. That means the declaration of the partial `ExplorationResultStepView : ContentView` is read in a disabled nullable context. The other partial parts probably use the project default. This mismatch likely causes inconsistent nullability or warnings on the type itself. The members that need nullable off are the static binding helpers such as `EntryArtefactRollErrorBinding`, which build `TypedBinding` instances.

I'll move the directive inside the class body, right before the first member. The header then takes the project's context and the helpers still compile with nullable disabled. I'll keep the `CS8632` pragma where it is because it still covers the `object?` handlers. No other file needs to change. A build should be checked for no new nullable warnings on the class, and the binding helpers should still compile.